The tab page setup hardcodes Russian titles ("Измерение", "Настройки", "История") and iOS icon file names as literals, duplicating strings used elsewhere in view models. These should come from one shared place, so titles stay consistent between tabs and page view models and can be changed or localized later without hunting through views.

Right now the tabbed page's constructor switches on the platform. In the iOS branch it creates MainPage, SettingsPage and HistoryPage with inline Russian titles and assigns icon file names like "house_outline.png" directly. The default branch repeats the same three title literals. The same title strings also appear in the view models' Title.Value assignments, so the texts can drift apart.

I'll point every title at shared constants under Constants.Messages in ElsaNix.Life.Core.Common, reusing MainTitle and SettingsTitle, which the view models also use. I'll add a HistoryTitle, and put the icon names under Constants.Images, which means importing that namespace here. I'm keeping the platform switch and the iOS-only icons as they are, so behaviour doesn't change. This is a pure refactor, so the only thing to check is that the constant values match the old literals exactly. A quick assertion on page titles and icon names would catch a typo in the constants file.